The test DoActionRunsScriptAndWritesBackVariables writes and runs a PHP plugin script named "job", a generic name that probably also appears elsewhere in the suite. If it does, the test's outcome can depend on which test wrote that script last or on anything keyed by the script name. The test should use a script name of its own, so it checks write-back behaviour reliably and in isolation.

Right now the test calls WritePlugin("job", ...) with a script that appends the type of e to t, increments n, appends "c" to l, and tries to overwrite the read-only ro. It then runs plugin.DoAction with Action("job", "t", "n", "l", "e", "ro") and expects the message "PHP插件:job执行成功！". The assertions check that t becomes "文本array", n becomes 42, and l becomes a, b, c. "job" is probably the generic name other tests in this class use for their own scripts. I still need to check that, along with whether the plugin caches or resolves scripts by name. If it does, this test's script could be replaced by another test's script or confused with it.

The simplest fix is to give this test a distinct script name, "update", and leave the shared helpers alone. I change the name in all three places together: the WritePlugin call, the Action call, and the expected success message, because the message includes the script name. The script body and the variable assertions stay the same. The test should still show that writable variables are written back, that the read-only ro is not, and that unsent is left untouched.